After scrolling to a panel in the tractor scene, the Home button does not end up at its resting spot, and the Play button is moved there instead. Also, returning from a mini game no longer reopens the right menu. Both should behave as intended.

The scroll routine lerps btnHome from pointStartHome toward a point at topy's height. After the loop, though, it snaps btnPlay, not btnHome, to that final point. That is a wrong-button slip. So Home can stop short of its end point, and Play jumps to where Home belongs. The fix is to snap btnHome to the same end point the lerp aims at. My test taps PlayBtnOnPost and waits. It then checks that btnHome sits at pointStartHome's x and topy's y with z 0, and that btnPlay still sits at pointStartPlay.

In Start, lastloadedscene is overwritten with the active scene name before the memory and puzzle checks run. The old comment even admits this, so those checks compare against the tractor scene itself and never see the mini game we came back from. I remove that assignment so the checks see the previous scene. Whether something else still needs to record the scene name probably needs a look. A test sets lastloadedscene to MemmoryGame or PuzzleGame, then reloads TractorScene. It asserts that miniGames is active, and that memoryGames is active only for the memory game.